On the battery pairing page, the pulsing scale-and-fade animation on the image keeps running after the user navigates away. It restarts itself forever in the background. On coming back to the page, the animation does not start again, because the page thinks it is already running. The animation should run only while the page is visible and should resume each time the page reappears.

Right now ScaleImage and FadeImage are async void methods. After each await they call themselves unconditionally, whatever the result of isCancelled. The loop therefore never ends, even after the page is gone. OnAppearing starts the animation only when isScaling is true, setting it to false just before. OnDisappearing never sets it back, so on a second visit the animation never restarts.

I'll add an isShown field that OnAppearing sets and OnDisappearing clears. Both loops will recurse only when the animation was not cancelled and the page is shown. OnDisappearing will also set isScaling back to true, so the next OnAppearing calls InitImageScaleAndFade again. I could try to cancel the animations through their own API, but a visibility flag checked on each pass is simpler. The loops are already self-rescheduling, so the check fits where they decide to recurse.

One edge case: if the page disappears and reappears within a single animation cycle, the old loop may see isShown as true and keep going alongside a new one. That probably needs a look. A test should check that no new cycle starts after OnDisappearing, and that a second OnAppearing starts the animation again. The view model's timers are reset and nulled at the same time.